When a channel row in the speakers list is refreshed with a new address and port, the columns come out wrong. The address does not stay in its own column next to the channel name. Also, a missing channel-info parameter should make the update stop quietly instead of failing later.

The update handler gets three parameters: channels, chansInfo and llCliens. It returns early only when channels or llCliens is null, so a null chansInfo still reaches the code below. I'll add chansInfo to that guard. In the address/port branch, the code saves lvi.Text, clears SubItems, adds addr and port, and then sets the text again. Clearing removes the first subitem, which holds the item's own text. So addr is probably added into that first slot, and the later Text assignment overwrites it. The row ends up with the name, the port in the address column, and nothing after it.

Setting lvi.Text right after the clear recreates the first subitem. Then addr and port fall into the second and third columns. This keeps the existing clear-and-rebuild approach instead of editing subitems by index, which would need bounds checks on rows that have fewer subitems. The comment should say "before" rather than "after". A test should refresh a row and check it has three subitems in the order name, address, port. It should also check that a null chansInfo returns without changes.